In the shark movement loop of EKSharks, two locals are named `flag` and `num`. Those names say nothing, so anyone tuning the edge-turn behaviour has to puzzle out that one marks reaching an edge and the other is the shrink scale. Give them descriptive names. Swimming, shrinking and turning must behave exactly as they do now.

In the per-shark update, each shark's local x moves by direction times speed times deltaTime. Within turnDistance of either edge, a float `num` drops linearly toward zero, and a bool `flag` records whether x has reached 0 or maxX. `num` is clamped at zero and applied as a uniform localScale. When `flag` is set, the speed is negated. The comments already explain this, but the code uses names that don't match them. I'll rename `flag` to `reachedEdge` and `num` to `scale`, since those are what the values mean.

This is a rename of two method-local variables, so nothing outside the loop can refer to them and no other file needs to change. I'm keeping the comparisons exactly as they are (<= turnDistance, >= maxX - turnDistance, <= 0, >= maxX, and the clamp below zero). That means the overshoot case still gives scale 0 and still triggers the reversal. A quick check should confirm that a shark at x = 0.5 with turnDistance 2 still gets scale 0.25, and that crossing maxX still flips the speed sign.